The PCTEL ASN.1 DER scan composers no longer agree on what to call their message identities. The LTE (EPS) RSSI scan composer still refers to identities by `...MessageIdentity`-suffixed names, while its sibling composers (CDMA/EVDO, GSM, WCDMA continuous wave) use yet other spellings. All of them must use the names the message identity definitions now use, so the refinement layer builds and each composer still declares and receives the same six PCTEL messages. The EPS composer's base class must also be named so that it cannot resolve to the wrong type.

`EpsRssiScanComposer` in the `PctelAsn1DerScan.Internal` namespace does two things with message identities. It declares six `ComposerDependency` attributes. Its `OnActivate` builds a `ComposerTaskBuilder.Choice`, and each `Receive` in it checks `msg.IsMessage(...)` with one of those identities before handing the message on. The RSSI scan result goes to the composer's own `OnPctelIcdRssiScanResultMessage`. The control request and response, the ICD scan request, and the Norrira start and stop requests go to the matching handlers on `scanSessionHelper`. Every identity is written in the `...MessageIdentity` form, for example `PctelIcdControlResponseMessageIdentity` and `PctelIcdScanRequestMessageIdentity`.

The problem is that the identities now go by other names. The sibling composers are moving to the same set: `PctelIcdControlResponse`, `PctelIcdRssiScanResultMessage`, `Pctel_Icd_ControlRequest`, `Pctel_Icd_ScanRequest`, `PctelNorriraScanStartRequestMessage` and `PctelNorriraScanStopRequestMessage`. The EPS composer's spellings will probably no longer resolve. Even if they did, it would be the one composer keyed differently from the others that share the same session helper. The names are uneven: some use underscores, some end in `Message`, and one has no suffix. Why that is remains unclear. I will use exactly the spellings the siblings use and not invent a tidier scheme here, because renaming identities is not part of this task.

Each identity appears twice, once in an attribute and once in the receive predicate. I have to rename both places to the same identifier. If the dependency list says one identity and the predicate checks another, the composer may be registered for a message it then ignores. I will keep the attribute order and the pairing of each receive with its handler as they are. Only the identifier changes, and no routing moves.

The base class is written `InformationElement.EpsRssiScanComposer`. Inside a namespace under `NORRIRA.Refinement`, a partial name like that can bind to a nearer `InformationElement` namespace if one exists, or become ambiguous. I will spell it `NORRIRA.InformationElement.EpsRssiScanComposer`, as the CDMA/EVDO composer does for its own base. The WCDMA composer uses `global::`. Either form pins it down, and I will follow the nearer sibling in the same namespace. The WCDMA file also gains a `using NORRIRA.IdentityRepository`. Before I assume this file compiles without a similar using, I need to check where `MessageIdentity` and `ProducerIdentity` are declared. That includes `ProducerIdentity.PctelAsn1DerRssiCompositionProducerIdentity`, which I am leaving alone but whose existence I still have to confirm.

Other files change alongside this one, and some are not in front of me yet. I will search the refinement code for any leftover `...MessageIdentity` spellings and the older short forms such as `PctelIcdScan` or `NorriraScanStartRequest`. `PctelIcdColorCodeScanResult` keeps its name in the GSM composer, so not every identity changes.

A test should pin down several things. The composer should compile against the current identity set. Its `ComposerDependency` attributes, read by reflection, should list exactly the six PCTEL identities. Feeding one message of each type should reach the right handler: a result message should reach `OnPctelIcdRssiScanResultMessage`, and a start request should reach `OnNorriraScanStartRequest`. A message carrying a different identity should not be picked up by any of the six receives.